The adapter pipe tests mix concerns. One test checks that a card shown at the access terminal arrives on the adapter events pipe as one JSON line. Another, vaguely named, covers the writer, opening the access terminal's door by address and port, and refusing an unmanaged serial number. When it fails, the name does not say which behaviour broke. I want this suite to cover only the writer: it is found by serial number, takes a red LED and a beep, and refuses openDoor. The test name should say exactly that, so a failure points straight at the writer.

The first test in AdapterPipeTests starts the engine with AdapterHost.AccessDevice and runs "card 1 04A1B2C3". It then checks that exactly one newline-terminated JSON message arrives, with fields including Uid, DeviceType "GATAccess", RemoteLocation "127.0.0.1", TcpPort "9100" and the card identification event name, plus the "authorized" output line. The second test, Commands_reach_the_simulated_terminal_and_an_unmanaged_device_is_refused, starts both the access device and the writer. It sends getStatus for SN1, checks the red LED and beep output, opens the access terminal's door by RemoteLocation and TcpPort and expects "door released". It then checks that openDoor on SN1 fails and that getStatus for "SN-unbekannt" fails with "Device not managed by adapter."

The writer checks are buried among access-terminal and unmanaged-device assertions, so the test name says little. I am narrowing the suite to the writer. I will drop the card-presentation test and the access-device openDoor and unmanaged-device assertions. I will rename the remaining command test to A_writer_is_found_by_serial_number_takes_a_red_LED_and_beep_and_refuses_openDoor and start it with only AdapterHost.WriterDevice. I could instead split the combined test into separate access and writer tests. But the goal is a writer-only suite, so keeping access scenarios here would defeat it. Whether the access-terminal and unmanaged-device paths are covered anywhere else still needs a look before I drop them, so that coverage is not lost silently.

Starting only the writer removes a device the writer assertions never needed. The getStatus for SN1, the LED and beep lines, and the refused openDoor on SN1 all depend on the writer alone. A_writer_publishes_a_card_lying_on_it_once_until_it_is_removed stays as it is and still uses AdapterEventsListener. The Send helper probably still parses JSON, so the using directives should stay, but I will check that nothing becomes unused. AdapterHost.AccessDevice may no longer be referenced from this file. Whether anything else uses it still needs checking, though I will leave it in place.

The renamed test should pin down three things. getStatus by SerialNumber "SN1" succeeds. The writer's output shows "red LED on for 500 ms" and "beep for 500 ms". openDoor addressed to SN1 returns Success false. Together these describe the writer's contract through the command pipe and nothing else.